Save-flag reads and sound playback throughout the game scripts use raw integers, such as flag 47 or sound 14. The numbers say nothing about what they mean, and a wrong or shifted index is easy to miss. Every such call site should instead refer to a readable name, with behaviour unchanged.

This trigger frees any RigidBody3D that enters it. It warps the player only when warpactive is true and Flags.array[47] is false. CorrectKeyInput shows the mesh, plays sound 14 at 1.5f and sets warpactive. Nobody reading this can tell that 47 is the ocean temple room flag or that 14 is the clapping sound without looking elsewhere. The same kind of bare index appears across CTFGoal, GameUI, Beast and other scripts. So I'm switching the whole codebase to named members, Flags.Saves.OceanTempleRoom and AudioManager.Ids.Clapping, cast to int. I'm keeping the int parameters of Flags.array and Play rather than changing their signatures, so every caller can move over without touching those APIs.

The risk is a wrong mapping. Each enum value has to equal the old literal exactly: OceanTempleRoom must be 47 and Clapping must be 14. Otherwise a save or a sound quietly shifts. The existing comment still says "flag 47", which remains accurate. A test should assert the enum values against the old indices.